In WorldInteractions, the local variable holding the inventory item that can act on the targeted Interactable is called heldObj. It is picked from the whole inventory, not from what the player holds, so the name misleads readers. It should be renamed so the code says what it means, with no change in behaviour.

When the crosshair is on something with an Interactable on it or in its parents, the code walks the inventory list. It keeps the first object whose name passes interactable.canInteract. Then it builds the "[E] Use X > Y" prompt and calls Interact with that name when the Interact button is pressed. The variable is named heldObj, which suggests the item currently in hand. In fact it is any inventory item that can be used on the target, so anyone reading this, or adding real held-item logic later, could easily get the wrong idea. I'll rename it to usableObject wherever it appears in this block.

This is a rename only. The loop, the repeated canInteract check in the if, the prompt text and the Interact call all stay as they are. The name is local to this method, so nothing outside it needs to change. A quick check that the prompt and interaction still work with a matching inventory item is enough.